The messenger executable only ever runs as a service. An operator cannot type and queue an SMS by hand, and cannot browse the queued messages of one profile, without extra tooling. Starting the same program with /sms should open an SMS window, and /view followed by a profile ID should open a message viewer for that profile. Plain startup must keep running the service.

Today Main always creates a Starter, starts it and waits for Ctrl+C, end of input or SIGTERM before stopping it. The frmSMS and frmViewMsg dialogs exist, and they read Settings.cfm through Shareds.MySettings themselves on Load. So the entry point only needs to pick a mode. I'll check args before the service path. Exactly one argument equal to "/sms" runs frmSMS through Application.Run. Exactly two arguments with "/view" first run frmViewMsg with Profile set to the second argument. Either branch returns 0. Any other argument shape still falls through to the Starter unchanged. I'd rather not have a separate launcher, which would duplicate the configuration loading the forms already do.

WinForms needs an STA thread, so Main gets [STAThread], and the file needs System.Windows.Forms. Probably the project also needs that reference. The matching is exact and case-sensitive, and a bare "/view" with no profile goes to the service. Tests should drive the forms directly, for example checking that an SMS sent from frmSMS ends up queued under the "SMS" profile.